The popup canvas has no item shop. Players cannot buy TNT, a pickaxe or the master key for gold or crystals. Tests also cannot drive purchases, because there is no panel under the popup canvas whose rows can be told to buy. Each shop item should have its own row with its name and a buy button. The rows should be reachable by the item name, and each row should show the item it sells.

Today BuildWindows sets up stickers, hints, the donat window, alerts, daily bonus and the frame tutorial. Nothing builds a shop. The donat window already has a row builder, WinDonatRow, which makes a GameObject carrying an Image, a LayoutElement and a DonatWindowElement. I can reuse it for shop rows instead of writing a second row type. I'll add a shop panel with a vertical layout under the popup canvas and put one row in it for each of "TNT", "Pickaxe" and "MasterKey". The GameObject names matter: tests address the rows by path, as in "Canvas/PopupCanvas/ShopPanel/TNT Buy", so each row's name must stay the item name.

The rows can't get their item while the windows are being built. That is because itemPrefabs is probably only ready in the later wiring stage, where donatGold gets its targets. So I'll keep the rows in a static list and fill them in there. Each row gets row.item from itemPrefabs[row.name], its lbl_name text from the item's Name, and is then switched on. The list is cleared at the start of building, so a rebuild doesn't pile up stale rows. The lookup assumes itemPrefabs has an entry for each of the three names, which still needs a check. Tests should pin down several things. Buying deducts gold or crystals. A buy that fails shows the NotGold, NotCrystal or NotSlot alert and spends nothing. Bought items survive a restart.